The training wizard breaks when the level loads before the player. The player and its cameras arrive with prefabs after the level's objects have woken, so the wizard's setup finds no player. Tests also have to hand it the main and head cameras by looking them up in the scene. Separately, its teleport doesn't land behind the player once the player has turned. The wizard should find the player and its cameras on its own, and always appear three units behind the player, whichever way the player faces.

Right now phase1Wizard's Awake reads GameManager.playerTransform, takes PlayerMain from it, and gets CameraCollisions from a mainCamera that has to be assigned from outside. When the wizard is part of the level, Awake runs before the player prefab exists, so these references fail. I'll keep Awake for the wizard's own parts: its transform, NavMeshAgent and animation layers. The player lookups go into Start, which runs after the prefabs have spawned. There I can also take mainCamera and headCamera from the player through getMainCameraObj and getHeadCameraObj, so no one has to wire them in by hand. UnderworldWarriorAI has the same Awake problem, and its player references can come from EnemyAI.Start.

MakeTeleport calls TransformPoint(playerBehind*3), but playerBehind is already a world direction. TransformPoint then rotates it a second time, so the spot is only right when the player is unrotated. The fix is playerTransform.position plus playerBehind times 3, with the 1.5 added to world Z as before. The boss test should build the wizard inside the arena setup so it wakes before the player. It should turn the player to face +X and then check the exact spot, which is player position plus (-3, 0, 1.5). The old check was only that z was lower, which doesn't catch a rotated player.